The user-role enumeration only covers the first few roles, up to ProjeMuduru, so the other roles the system assigns cannot be expressed in code. Add them with stable numeric values. Also provide a type for the events User.CheckEvent is asked about, even though no event exists yet.

The role enum currently stops at ProjeMuduru = 5. It lists Muhasebe, Personel and ProjeMuduru plus whatever sits above them. Code that needs to check for roles such as customer representative, HR staff, controller, planner, timekeeping or reporting has no named value to use. So I am extending the enum with explicit values from 6 through 16. Explicit numbers matter because these values are probably stored or compared as integers, and the order must not shift later. The names follow the existing mixed Turkish/English style, with underscores for variants like Puantaj_OnlyReport.

User.CheckEvent needs a parameter type, so I am adding a SystemEvents enum with no members for now and a summary saying so. An empty enum is better than passing strings or ints, because callers stay typed once events get defined. The CheckEvent signature and any role-mapping code elsewhere still need a look. A test should pin each new role name to its number.